On the direct receipt (directcomein) page, a line's reason-code field has no picker behind it. Clerks have to type reason codes from memory, which invites typos and codes that don't exist. We want a selection dialog over the reason-code table (基础信息_原因码表) that works like the supplier picker. The chosen code should land in the receipt line's field, for example Name0Row7.

The line grid on directcomein.aspx reacts to HiddenCommon by opening a chooser for the cell named there. No cause picker exists yet for the reason-code column, so that column has nothing to open. I'll build a cause_choose page set, a frameset with frame_top and frame_main, modelled closely on provider_choose. In cause_choose_top, a row picked in cause_choose_main enables 确定 through Session["Selection"]. Confirm copies that value into Session["thingNumber"], sets window.returnValue to "SubmitForm" and closes the window. The opener then resubmits and writes thingNumber into the cell. Search and Filter round-trip through Session["Event"] the same way the supplier picker does. Reusing that flow means the receipt page needs only its routing to point reason-code cells at cause_choose.aspx, which I still need to check. I'm not inventing a new return channel.

The test needs to pin down the whole round trip. It seeds a known code, CRX1, deleting it first so reruns stay clean. It sets HiddenCommon to Name0Row7 and asserts that the submit emits a script opening cause_choose.aspx. It then selects CRX1 in the main frame, confirms that the top frame's btn_Confirm returns, and checks that resubmitting the receipt form leaves CRX1 in Name0Row7.